The SA collection change event-args interfaces declare their own copies of the list-change members, separate from the concurrent collection ones. Code written against the concurrent change args cannot take SA args. SA args should be usable wherever concurrent change args are expected, without losing OriginatingData.

Today ISACollectionChangingEventArgs declares ListChangingType, ChangingItem, PropertyDescriptor, a read-only ProposedValue, a read-only Cancelled, and Cancel on its own. ISACollectionChangedEventArgs declares ListChangedType and ChangedItem next to OriginatingData. These probably mirror what Concurrent.IConcurrentCollectionChangingEventArgs and IConcurrentCollectionChangedEventArgs already describe, so the two families drift apart and do not interoperate. I could keep the duplicate members and add a second Implements on each class. Inheriting the concurrent interfaces instead gives one definition and makes the SA interfaces real subtypes. The changed interface keeps only OriginatingData as its own member.

I still need to check that the concurrent interfaces have the same member names and the same settable or read-only shape. I also need to check that ListChangingType now resolves from the ComponentModel namespace. SACollectionChangedEventArgs and SACollectionChangingEventArgs should derive from the concurrent args classes so they satisfy the inherited members. The summary on ISACollectionChangingEventArgs talks about members "declared here", and that needs a look now that none are. Tests should check three things: an SA args instance is assignable to the concurrent interface, Cancel sets Cancelled, and OriginatingData round-trips through the constructor.